When the register's marks string contains an entry that starts with '-', such as "-3", it gets glued onto the entry before it ("5-4|-3" turns into "5-43"). That corrupts the previous pupil's marks and loses a row. A lone "-" entry should still be dropped and later entries should move up, as on the register's card. An entry beginning with '-' should stay a separate row, with a blank "m" and the rest going to "r".

Right now C1 comes from B[2].Replace("|-", "").Split('|'). Removing every "|-" handles a lone "-" entry: the separator vanishes with it, so "5-4|-|7-3" becomes "5-4|7-3" and "7-3" sits at j=1. But the same text replacement also catches any entry after the first that merely starts with '-'. That entry loses its separator and its dash, and merges into its neighbour. The bug comes from a string operation that cannot tell an entry made only of "-" from one that only begins with a dash.

I'll split on '|' first and then drop entries equal to exactly "-" with a Where filter. That keeps the move-up behaviour for lone dashes and leaves "-3" as its own entry. Empty entries, like the one after a trailing '|', still pass the filter and keep their index, and the existing IsNullOrEmpty check skips them. I should check that the code further down, which splits an entry into "m" and "r", gives an empty "m" and "3" for "-3". A test should pin down that "5-4|-|7-3" puts "7-3" at j=1, that "5-4|-3" gives two rows, and that a trailing '|' still works. Both comments need updating to match.